The predicate that filters "Nice to know" product guides has a name that says the opposite of what it returns. It passes every non-FAQ guide, and FAQs only when they have a link. The name should match that behaviour so readers are not misled. Behaviour stays the same.

Today the NiceToKnow guides pass through `IsFaqWithoutLink` before each becomes a cell. The method returns true for every guide whose type is not FrequentlyAskedQuestions. For an FAQ, it returns true only when the first support link of the product type has a non-empty URL. So it keeps the items that are not FAQs or that have a link. The name says almost the reverse. The doc comment even has to warn that "the name only describes the FAQ case", and it is wrong about that as well.

I'll rename the method to `IsNotFaqOrHasLink`, update its single call site in the `Where` chain, and drop that warning from the summary. Renaming is better than inverting the logic, because callers rely on the current truth value. The filtering result must stay identical: non-FAQ guides always shown, FAQs without a usable link dropped, and the group header still added even when nothing survives. A test should pin exactly those three outcomes.